The logging-data fixture in the plugin tests lists its channel colour as "#FF0000", with a leading hash. Exported logging files probably write colours as bare six-digit hex, such as "FF0000". Because the fixture differs from that, the colour-parsing tests may pass on input the plugin never really receives and miss a failure on real exports. The fixture should carry the colour exactly as a real logging export does, so the tests cover the actual import path.

The test class holds two JSON fixtures as string constants: GeneralJson for single readings and LoggingJson for a logging session. LoggingJson describes one instrument, CM4372, with one channel, CH1, plus its visibility, names, comment, start and stop times, interval, statistics and list samples. Its "color" array holds "#FF0000". I believe real exports write colours without the hash, so this one value is the only part of the fixture that does not match what the plugin normally reads.

I am only going to drop the hash and keep everything else in the fixture the same. The other choice would be to make the parser accept both forms, but I don't want to change production code just to suit a test string that was written wrong. I still need to check how the plugin parses the colour. If it puts its own '#' in front or reads the value as plain hex, the old fixture may have produced a doubled hash, thrown an error, or fallen back to a default colour without any sign. Any assertions on the parsed colour have to agree with the new value.

The tests should confirm that "FF0000" comes out as pure red for CH1. If nothing checks the colour yet, I'll add an assertion for it, because otherwise this fixture fix has no test that depends on it. The rest of the logging parse should come out exactly as it did before.